The F3M export can only be configured with an export folder. The exported file also needs a descriptive code for its M lines, a journal (diário) code, and a destination institution. Today these values cannot be set per installation. They should become standard parameters that administrators can edit with clear Portuguese descriptions, so the export no longer depends on fixed values.

The standard parameters class holds each setting as a private backing field with a public property, and each property carries a ParameterDescription attribute that probably supplies the label shown in the parameters editor. For F3M there is only F3MCaminhoExportacao, the export folder. The export needs three more values, so I'll add them in the same pattern, placed alphabetically after the folder entry. The descriptive code for M lines and the destination institution are numeric identifiers, so I'll make them int. The journal code is a string, and like the other string properties it turns null into "" in its setter, so consumers never see null. The int fields default to 0, and the F3M export code probably needs to decide whether 0 means "not configured."

Elsewhere, the F3M export routine has to read these properties instead of fixed values, and I should check how parameters are persisted and loaded. If that is done by reflection over the properties, int types have to be supported. Tests should confirm that the values round-trip through save and load, that setting null on F3MCodigoDiario yields "", and that the export writes the configured values.